Several methods on the home screen manager and related screens have misspelled names: BackButttonEnable, EnablePly, DisablePly, FentanorCkeckCondition, Customcunditions, EnableButtton. These names are hard to search for and easy to mistype. Some are called by string through Invoke, so a typo compiles fine and then fails silently at runtime. The names should be spelled correctly, and every caller and reference should keep working.

In MyHomeScreenManager, Start-up logic calls Invoke("FentanorCkeckCondition", 0). When the mode is M_Sports_Mode it also calls Invoke("BackButttonEnable", 2f). Invoke looks methods up by name at runtime. So if I rename a method but not its string, or the other way round, the compiler won't catch it and the call simply won't happen. That means each Invoke string has to change together with its method name. EnablePly and DisablePly are public and called directly from FentaNorHandler. Those calls break at compile time if missed, so I'll update them alongside. The same applies to EnableButtton on FentaNorMyGameOverScreen, and to the Customcunditions Invoke/method pairs in MyGameOverScreen and MyPauseScreen.

I'm only renaming; none of the method bodies change. I'll also fix the comment in Scenes that mentions BackButttonEnable. Beyond C# callers, I still need to check for string references in other Invoke, SendMessage or CancelInvoke calls, and for anything wired up by name in scenes or prefabs. A grep for each old spelling should come back empty. A test should confirm that the tournament back button becomes enabled after the delay, and that the FentaNor condition check still runs.